The profile screen still checks the external-browser flag directly on the top-level AppConfig. That flag is now grouped under the target-platform settings. The check needs to follow it so the screen builds, and so the My Activities button appears only where an external browser is available.

The profile screen creates MyActivitiesButton, which opens a browser page, only when Sydenor.Backend.Settings.AppConfig.CanUseExternalBrowser is true. Otherwise the field stays null, and the existing comment already warns that layout must treat it as possibly null. AppConfig now groups its settings into sub-sections. The browser flag lives under TargetPlatform and the BLE priorities under Devices, so this flat access no longer resolves. The fix is to read AppConfig.TargetPlatform.CanUseExternalBrowser instead. The condition stays the same, and so do the button creation, the analytics init and the null contract. I am not adding a compatibility shim on AppConfig, because the other callers are moving to the grouped path as well.

Every other caller has to switch too: the QR-dialog fallbacks, the subscription toasts, the career MoreInfoButton and the training toast. I also want to check that no leftover flat references remain anywhere. A test should pin that the button is created when the platform allows an external browser and stays null when it doesn't.